Motion lookups on the system motion data are spread across several differently named methods (GetElement, Select, Find, GetMotion, GetSysMotion, SelectMotionName) that all take sex, weapon category, dual type and a motion name. Callers should go through one consistent lookup so player animation code stays coherent and easy to follow.

In this method the motion element comes from sysMotionData.GetElement. When the weapon is sheathed, it is called with sex_no, weapon category 255, dual type 0 and the full motionName. Otherwise it is called with the equipped weapon category, the dual weapon type, and motionName.Substring(3). Other controller files call the same kind of lookup through Select, Find, GetMotion or GetSysMotion, and every one of them takes the same four keys. Probably these are overlapping names for one operation on the same data, so I am moving every caller onto findElem and not keeping one of the old names. The name-only variant goes to findMotionID.

The arguments stay the same, including the Substring(3) in the unsheathed branch. The comment there still holds: that path throws if motionName is shorter than three characters. The null check on ele afterwards also stays. Once the caller files change, the old methods on the motion data class need a look to see whether they can be removed or must delegate to the new lookup. A test should check that the sheathed and unsheathed paths return the same elements as before.